When I start a new customer on Mono, the address, invoice address, legal and bank fields still show the previous customer's data. Those fields stay filled even though their sources should hold nothing. The form should open empty for a new record, with correct record counters.

Right now the new-record branch disables bt_modify and bt_delete and sets lbl_addr_nb, lbl_faddr_nb, lbl_legal_nb and lbl_bank_nb from fnc.f_position on the four binding sources. It then clears only the TextBoxes that sit directly on tbp_01. Boxes in nested containers keep their text, and that includes the ones bound to bnds_addr, bnds_faddr, bnds_leg and bnds_bnk. Under Mono, a box bound to a source whose filter leaves no rows also keeps its old text. That is a host fault, and clearing the controls by hand does not fix it.

The fix is to call sub_flt("") after the clearing loop and drop the four counter assignments, since sub_flt sets the counters itself. With no id, sub_flt probably keeps the filters already in place, empties the sources and refreshes the labels. I still need to confirm that the empty string takes that path and does not throw. A test should start a new customer after viewing one with addresses and bank rows, then check that every bound box is empty and every counter shows the empty position.